Importing the ClassAxe HTML list gives wrong results when Windows uses a decimal comma, as German does. Frequencies and power come out different from the same list imported under an English culture. Empty country cells are also stored as the literal text "&nbsp;". When parsing fails, the cursor resets but no error appears, so the import quietly does nothing. The list should import the same under any culture, and failures should reach the user.

The parser reads row[0] as the frequency and row[11] as the power with plain decimal.TryParse, which uses the current culture. The page always writes numbers with a decimal point. Under de-DE the point is the group separator, so values with a fraction probably come out scaled wrong, and so do the power values passed to Convert.ToInt32. I will pass NumberStyles.Number and CultureInfo.InvariantCulture to both calls, matching what the other list parsers are getting. Setting the thread culture around the import would also work, but it is more fragile than stating the format at each parse. An empty country cell arrives as "&nbsp;", so I treat it like an empty string and leave Country unset. The three catch blocks for FileFormatException, FormatException and Exception only restore the cursor and swallow the failure. I keep the cursor reset and rethrow afterwards. The caller, GetData, should raise it through the Error event, so I do not raise Error here as well, which would report the failure twice. That routing in GetData still needs a look.

For a test, I import classaxe.html once under the default culture and again with CurrentCulture and DefaultThreadCurrentCulture set to de-DE. I then assert that the Frequency and Power pairs are identical and that no dialogs appear. The existing classaxe row check should still pass.